The quest info test stops after checking the grade-B rank icon. Nothing checks the quest's direct move: spending a move ticket, warping to the field its portal leads to, and then auto-moving toward the target with the remaining distance shown. Regressions there would pass unnoticed.

Right now the test drives the quest info panel through the grade button. It waits until quest 1002 reaches GRADE_B and checks that the reward shows icon_rank_4, and then it ends. The left button's direct move is a separate flow. It goes through a cost popup, consumes item 57001001 from the hero's bag, changes scene, and then hands off to auto-move. No test covers any of it. I'm extending this test rather than writing a new one because the hero "Quester" already has the quest open on the info panel at this point.

I record the ticket count from GameServer.Items.BagOf for that hero before clicking. Then I click btn_left, wait briefly for the popup, and press its ConfirmButton. A warp can be slow, so I give the check that p.Scene becomes "Level_Field_A" a 20000 timeout. After that I assert that exactly one ticket was taken. Checking for one less, not just fewer, catches a double charge. Last, I poll the UI_AutoHunting widget until it shows text ending in m to go. That proves the auto-move continued toward the target after arriving in the field, rather than only completing the warp.